Two viewport settings misbehave. With AutoHide on, a piece large enough to fill the whole view must stay visible, and only pieces lying entirely beyond the view's edges should be hidden. Typing something that is not a number into the move-step or rotate-step box must not break anything: the user should get a message, and the previous step should stay in force.

AutoHide (`_bAutoHide`, set through `barHideShow`) decides each piece's `_br.Visible` when the viewport paints. My suspicion is that the check looks at whether a piece's points fall inside the view. A large floor seen from close up has all of its corners off-screen while it covers the whole picture, so such a check would hide it wrongly. The test for this is a 4000×4000×10 box viewed from the top, with the camera target at its middle and the distance at 500. After `PaintBackBuffer` the box must still be visible. After moving the target to (20000, 2000, 0) and painting again, it must be hidden. This pins down that visibility does not depend on the piece's corners alone.

For the step boxes, `barMoveStep` and `barRatateStep` currently turn `EditValue` into `TranslationStep` and `RotationStep` (stored in radians). A value like "abc" probably fails the conversion with nothing to catch it. The fix is to catch the failure in the edit handlers, report it through the usual `AreYouSureFrm` message, and leave the manipulator's steps as they were. A blanket default, such as resetting the step to zero, would silently change behaviour. The test sets "abc" in each box, expects a message to appear, and then checks that the translation step is still 25 and the rotation step is still π/2.